PayerPayeeTransSelectByField, and many similar "select by field" lookups, put the caller's FieldName straight into the SQL text without checking it. Any string a caller passes, even one that is not a column name, becomes part of the query. Only genuine column names should be accepted.

Right now PayerPayeeTransSelectByField builds its query by joining five things: the base SELECT from PayerPayeeTrans.ALL, an OTWB.B(1493668) fragment, the FieldName string, an OTWB.B(1493675) fragment, and the FieldValue. FieldValue is an int formatted with CultureInfo.InvariantCulture, so it can only ever be a number. FieldName is a raw string that goes into the SQL with no check, so whatever the caller supplies is executed as part of the statement. A column name cannot be passed as a query parameter. So I am not trying to parameterize it. Instead I will validate it before the query text is built.

I will put a guard at the top of the method: if IsColumnName(FieldName) fails, throw an ArgumentException with nameof(FieldName). This happens before Utils.V runs, so no reader is opened for bad input. The same unchecked concatenation appears in many sibling methods, including News, NfcPayment, BalanceCheck and BillProcessDetails. Each of them needs the identical one-line guard. I still need to confirm what IsColumnName accepts, probably identifier characters only.

A test should cover three things. A real column returns the expected rows. A name containing spaces, quotes or operators throws ArgumentException with ParamName "FieldName". No query is issued in that case.